Adding an invoice from this analysis screen still broadcasts the new item through MAUI's MessagingCenter, which MAUI is retiring. Other view models are moving to the CommunityToolkit messenger. The invoice list must keep receiving "OnAddMyInvoice" from this screen once both sides agree on the new channel.

After saving an item and calling CheckResult, this view model sends MessagingCenter.Send<BaseViewModel, InvoiceItem> with the "OnAddMyInvoice" key and the item, then calls KeepAnalyzing. The list view model that adds scanned invoices is switching to WeakReferenceMessenger, registering for InvoiceItem with a string token. Once that happens, a MessagingCenter send from here reaches nobody, and it fails silently. So I send the item through WeakReferenceMessenger.Default with "OnAddMyInvoice" as the token. This matches the invoice-creation view model, which does the same. The sender identity is no longer carried. I probably also drop the GarlaNor.Utilities import, since other view models lose it too. I still need to check that DelayCommand and the other helpers resolve without it.

The token and the message type must match exactly on both sides: the string "OnAddMyInvoice" and InvoiceItem, not a subtype. I also need to check one difference in behaviour. MessagingCenter tolerated repeated subscriptions, but WeakReferenceMessenger throws if the same recipient registers the same message type and token twice. If AddScanInv can run more than once, that needs a look. A test should save an item here and assert that a recipient registered for that type and token receives it, and that KeepAnalyzing still runs afterwards.